Buttons built by the host UI helpers come with a blank Image attached as their target graphic, which the game itself never asked for. These images can probably catch pointer clicks meant for the board and make scripted play unreliable. Host-built buttons should carry no graphic of their own and still respond to presses.

Today `Button` in HostUI adds an `Image` to every button it creates and sets it as `targetGraphic`. `Fill` does the same for any `Button` field it creates on a component. An `Image` is a raycast target by default. Every host-built button therefore probably becomes an invisible, clickable rectangle. It likely sits over board coordinates and takes clicks such as "click 3 3" or the "click 0 0" used to get past new-entry cards. The graphic is never needed for anything except colour transitions and catching pointer raycasts, and a `Selectable` with a null `targetGraphic` just skips the tint. So the simplest fix is to stop adding the image in both places. Switching off `raycastTarget` would keep a component nobody uses.

Scripted "press" lines should still fire `onClick`, but I still need to check that they go through `onClick` and not a raycast. Tests should cover both directions: board clicks reach the pieces under where a button would sit, and button presses such as the crew buttons and the confirm button still run their handlers.